The camera follow code and traffic car control code use misleading names that make them hard to read. A running average is called "cos", a placeholder-sounding class drives real traffic cars, and tilt steering hard-codes its buffer size. Names should say what things do, and there should be no magic sizes.

In CameraTopFollow, each frame stores a value from Mathf.Lerp(0, 1, velo/MaxSpeed) into _smooth. It then sums the buffer into a variable named cos, through a pointless copy into i, and divides by _smooth.Length. The result scales ZoomAmount on y and MoveAmount on z. Nothing trigonometric happens, so I'm renaming it speedFactor and dropping the copy. The result is the same. The class at the bottom, CarControlStub, holds steerInput, gearInput and related fields, and TrafficLogic uses it for _control and _lastControl. It is no stub, so I'm calling it TrafficCarControl.

The rename has to reach every place that uses the class: the fields and the constructor calls in TrafficLogic's Start. Other references are probably worth a grep. In TiltPlayerInput, the literal 10 in the ring index and the divisor should become _steerVals.Length. That way a resize can't leave the index and the divisor out of step with the buffer. None of this should change behaviour. A test should show the camera offset and the averaged steer input are the same as before for a fixed input sequence.